The end-portal, fire and rubble code borrows named constants from unrelated systems just because their numbers match: storm width sets the portal sound pitch, a disc-pull value sets the portal opening margin, a pull range doubles as gravity and chunk size, and a soul-fire interval sets leaf flammability. This misleads readers, and retuning any of those systems would quietly change portal, fire or rubble behaviour. Each number here should say what it means for this code, and current gameplay should stay exactly the same.

This part of the class handles the win portal, fire spread, rubble physics and the burning overlay, and it is full of constants that clearly belong elsewhere. The endportal sound plays at pitch StormWide, and the quake strength, the portal square threshold, the block-clearing threshold and the fleck offset all use DiscPull. Rubble gravity is PullRange, and its drag exponent is DeathTicks. Leaf ignite odds are SoulBurnEvery, and the random delay for the next fire tick is fireRng.Next(MostGlows). Side burn-out chances are MaxAir, the fleck height is HexW, the fizz pitch spread is HexH, and the burning overlay offset uses WinShrink and FollowRun. The comments make the problem obvious: they say "passes its centre by DiscPull" and "DeathTicks ticks per second", which reads as though the value has something to do with death animations.

The cause is that a value was reused because it happened to be equal, not because it meant the same thing. Nothing ties these meanings together. If someone widens the storm, changes how many ticks a death takes or retunes soul fire, the portal's sound, the rubble drag or the fire odds move too, and nothing warns them. I want each site to carry its own value: 0.9 for the pitch and the flame-sheet narrowing, 0.2 for the opening margin, quake and fleck offset, 16 for gravity, 20 ticks per second, 30 for leaf odds and the age divisor, 10 for the tick jitter and relight roll, 300 for side burn chance, 0.4 and 0.8 for the fleck height and fizz spread, and 2.8 and 0.02 for the overlay. These are probably the current values of those constants, so I still need to confirm each one before I replace it, because behaviour has to stay the same.

I could introduce properly named constants for each meaning instead of literals. For numbers used once or twice inside a single formula, literals next to an explanatory comment read better and avoid adding more shared names that could be misused the same way again. The comments already explain most of these numbers, so I only need to update the ones that mention the old names.

One site is different. The nearest-pending-chunk distance multiplies chunk coordinates by PullRange, but what it actually needs is the chunk size, so Chunk is the right name there rather than a literal. I need to check that Chunk is the width the winPending keys are built from and that it equals the current PullRange value. Otherwise remesh order changes slightly. It is only a preference ordering, but it should still match.

Types need care. The fire delay and relight rolls use fireRng.Next with an int, and the ignite chance uses integer division, so those have to stay int literals: Next(10), age + 10, and (odds + 40 + 14) / (age + 30). Turning them into floats would change the results or fail to compile. Only the float sites get the f suffix. The old constants are probably still used in their own systems elsewhere, so I leave them defined and only stop borrowing them here.

A check should pin down that nothing changes. With a seeded fireRng, fire tick due times, spread and burn-out outcomes should match the current behaviour. Rubble velocity after a fixed dt should match 16 units of gravity plus 0.98 drag per tick at 20 ticks per second. Portal squares should open when the radius passes their centre by 0.2, and blocks within five units should clear at the same moment. Ideally a test also shows that changing StormWide or DiscPull no longer affects any of this.